Code that reads and writes the Excel grid on its data objects wraps every cell access in a cast to a two-dimensional object array. This happens when the findings file headers are written and when the level-search helper walks rows. The casts add noise, make these lines hard to read, and hide what the code actually does. Cell access in these places should read as plain indexing into the grid's Data, with behaviour unchanged: the same cells are written, and level lookups stop and return exactly as they do today.

In GenerateFindingsFile, the header labels "Level", "Name", "Definition Name" and "Start Date (Date;;Input)" go into row 0 at columns 0, 2, 3 and 4 through ((object[,])data.Data). The level-search helper reads eData.Data at [startRow, col] and [ii, col] with the same cast. It checks each cell for null, and then runs int.TryParse on its ToString(). Each cast converts to the type the indexing already needs, so it probably adds nothing. Data is most likely already declared as a two-dimensional object array. I still need to confirm that declaration, because if Data were typed as plain object, dropping the cast would not compile.

Once that is confirmed, the fix is to index Data directly everywhere these casts appear. I am not adding a local alias or a helper accessor. Direct indexing is the smallest change that leaves the intent obvious, and it keeps each line next to the comments that explain it. No other file needs to change. I should also search the rest of this file for leftover casts of the same kind, so the style stays consistent.

The logic stays the same. Header writes still overwrite the labels set by GetInputDataToExcel. The search still returns row early when the start cell is null or not an integer. It still breaks on a null level, which marks the end of a project's rows, or on a non-integer level. A test should build a small grid and check three things: the row-0 labels end up in the expected columns, a null start cell returns startRow, and a null level partway down ends the scan at that row.